Several comments in the table-creation code call the entity models "the 010 models", as in "the 010 RoleModel" or "the 010 entity models". The label is unclear to anyone reading the schema setup. The comments should name the models by the project they belong to, CALVATIA.DSP, so readers know where InstitutionModel, RoleModel, SharePassword and the rest are defined.

The switch that returns CREATE TABLE scripts per table name has grouping comments. One sits before "Favorites", one before "Roles" and one before "SharePasswords". Each explains which entity models read those tables and refers to them as the "010" models. That prefix probably made sense to whoever wrote it, but it does not tell a reader which project holds InstitutionModel, ModalityWorkModel, RoleModel, LoginErrorModel, StatusModel, LicenseModel, SharePassword, Order, Assignment, AnonymizedStudy, Customer, Subscription or SurveyResponse. Naming CALVATIA.DSP does.

The fix touches comments only. The SQL strings, the case labels and the constraints stay untouched, so behaviour cannot change and no test needs to pin anything new. I keep the rest of each comment as it is and swap only the label, so the wording stays in line with the surrounding text. No other files change alongside this one. I still need to look for any other occurrences of the old "010" wording in this file, and probably elsewhere in the project, so the naming ends up consistent. Building the project is enough to confirm nothing broke.